When confirming vehicle receipt, the linked-transactions check can write into the shared error accumulator on its own, which makes the error message harder to predict. The check should hand back its own message, and the validation should add that message, then the fixed "Transação não vinculada…" line, only when the check fails.

Right now ValidaPropriedadesVeiculos passes mensErro by ref into FuncoesGeraisVeiculoModulo.VerificaTransacoesVinculadas. The comment above the call says the callee may append to it on its own, so the caller doesn't fully control what lands in the accumulated error text. I want the method to return its message through an out string instead. The caller then appends mensTransacoesVinculadas and the fixed line, both only inside the failure branch. This ordering keeps its text ahead of the fixed line and makes ownership of mensErro explicit. The comment needs rewording to match.

The signature change in VerificaTransacoesVinculadas has to be made too, and so does every other call site. Inside it, the out parameter must be assigned on every path, probably to an empty string when there is nothing to report. I still need to look at what it returns on success. Under the old ref contract, text it wrote while still returning true would reach mensErro. Under the new contract that text is dropped, so I must confirm it never writes anything on success. A test should check that on a failed check mensErro ends with the callee's message followed by the fixed line. On a passing check, mensErro should stay unchanged.